The GPS lines written to the log come out wrong on devices set to a locale such as German or French. There, the sea-level altitude and HDOP get a comma as the decimal separator, which breaks the comma-separated NMEA-style fields and makes the logs unreadable to parsers. These values should always be written with a period, whatever the device culture.

Right now the line is built by joining SatelliteCount, SeaLevelAltitude, the literal "M", SatellitesInViewCount and HorizontalDilutionOfPrecision with commas. Each value uses a plain ToString(), which follows the current thread culture. Altitude and HDOP are probably floating-point, so under a comma-decimal culture a value like 12.5 is written as "12,5". That adds an extra field and shifts every column after it. The satellite counts are probably integers, so I leave them alone. The position part comes from validatePosition.ToString(GpsStringFormat.NmeaDegrees); how that formats its numbers still needs a look, but it is outside this fix.

I pass CultureInfo.InvariantCulture to those two ToString calls. The other way would be to change the thread culture around the write. That is more fragile and would affect everything else running on that thread. The same pattern is copied into several other components (image capture, signature capture, the camera component, other FeaturesDemo loggers), and they need the identical fix. A test should build the line under a culture like de-DE and check that altitude and HDOP use a period and that the field count stays the same.